Two effects leak or overreact. Ghost after-images made with Fx.Ghosts use tinted material copies that stay in memory after the ghosts fade, so every dash piles up materials. An explosion or push that hits a body with more than one collider shoves it once per collider, so multi-collider props fly too far. Each ghost call should leave no materials behind once it fades, and each hit body should get exactly one push.

Fx.Ghosts copies the player's renderers into fading ghosts and tints them. The test already checks that the player's own skin material keeps alpha 1, so the tint probably goes onto per-ghost material copies. When the FadeSprite objects are destroyed after about 1.5 seconds, those copies probably outlive them, because destroying a GameObject does not free instantiated materials. I want whatever ends the fade to destroy the copies it made too. Sharing one tinted material across ghosts is not an option, since each ghost fades on its own. The test can count Resources.FindObjectsOfTypeAll<Material>() before the call and again after the fade and require the same number.

The push path probably walks the colliders in the radius and adds force per collider. A crate with a child "Lid" BoxCollider then gets pushed twice. I want to group hits by attachedRigidbody so each body gets a single push. The existing crate test gains a second collider and should keep its expected velocity. The screenshake and flash counts should also stay as they are.